The daily calendar code and several other StarChef screens are full of casts that do nothing. Examples are `(lockRE.m_Container as MonoBehaviour).gameObject`, `(re.BaseController as RuntimeAnimatorController).name`, `(CAnimation)inAnimation` on a value that is already a `CAnimation`, `(int)i` on an int, and `GetComponent<T>() as T`. They add noise, hide the real types, and produce redundant-cast warnings. The cleanup should remove them across the codebase without changing behaviour. Animators must still play the same states, and tags and scene lookups must still resolve the same way.

In this file, the lock and mystery box animation paths turn `lockRE.m_Container` into a MonoBehaviour before reading `.gameObject`. They also turn `re.BaseController` into a RuntimeAnimatorController before reading `.name`, which is then used to build the `_end`, `_start` and `_stop` state hashes. `ShowFlyingTextForLockedItemEnded` casts its `CAnimation` parameter to `CAnimation`. Each of these casts is probably redundant, because the declared types already expose the members being used. I still need to confirm the declared types of `m_Container` and `BaseController` before I drop the casts.

The real risk is the `as` casts. Today, if `m_Container` were not a MonoBehaviour, the `as` would give null and the code would throw a NullReferenceException. With the cast gone, the member would be called straight on the declared type. So the cleanup only keeps behaviour the same if the declared type is already a MonoBehaviour, or something with `gameObject`, and a RuntimeAnimatorController, or something with `name`. If the compiler accepts the code without the cast, the member exists. A custom property that hides the member could still differ, so I check that `name` and `gameObject` resolve to the same Unity members. For `BaseController`, if the type is a subclass of RuntimeAnimatorController, `.name` still comes from UnityEngine.Object.

Other files get the same treatment. The `(int)i` and `(GameObject)...gameObject` casts go, and so do the `GetComponent<T>() as T` casts. The `CRenderScene` cast on `CSceneManager.Instance().CurrentScene()` goes if `CurrentScene()` already returns something with `gameObject`. In the sparkle code, the `(uint)` cast on the tag goes only if `ChildWithTag` accepts an int, and that overload must do the same lookup. I should check that no `uint` overload gets chosen differently. I'm removing casts rather than adding helper accessors because the types already line up, and a wrapper would just be more noise.

A test is mostly the build: it should compile cleanly with fewer redundant-cast warnings. On the behaviour side, I want to confirm three things by hand. The calendar lock plays `_start`, `_end` at the same normalized time, and `_stop`. The flying text for locked items still finds its receiver. The sparkle rotation still cycles through the five line tags.